The BayganiList data code fails in three situations. When several rows are added to the in-memory table before saving and each asks for an automatic ID (ID 0), they can all get the same ID, because only stored rows count. Updating a record directly in the database breaks with invalid SQL when the template ID, user ID or baygani value is null. Looking up an ID by template and telId throws when nothing matches. Each case should just work: unique IDs, a valid update, and a plain default result when there is no match.

When ID is 0, the insert into dtbl uses getMaxID() + 1. getMaxID only sees what is already stored, so a second new row added to the same table before saving gets the same value, and the IDs collide. I'll take the larger of getMaxID() and the highest ID already in dtbl, then add one. I'll skip rows whose RowState is Deleted, because reading columns on a deleted DataRow throws, and I'll use DefaultIfEmpty(0) so an empty table still works. A test should add two rows with ID 0 to one table and check they get consecutive IDs. It should also cover a table whose only row is marked deleted.

The direct-SQL update builds its statement by string concatenation. ChkTemplate_ID, User_ID and baygani are concatenated raw, so a null gives an empty string and fragments like "[ChkTemplate_ID] = ,". That is invalid SQL. telId already handles null by writing NULL. For the other three I'd rather not wipe data by writing NULL when a caller just didn't supply a value. So a null assigns the column to itself and the stored value stays. The comment above the statement says every column is set here. That is still true in form, but in effect a null now means "keep". A test should update with each of these three null in turn and check the statement runs and the old values stay.

The lookup by ChkTemplate_ID and telId calls First() on the query result, which throws on an empty set. It also runs the query twice. I'll run it once with FirstOrDefault and only take the ID when a row exists and its ID is positive. Otherwise res keeps whatever it was set to before. A test should look up a pair with no match and expect that default, not an exception.